The floor-plan capture code in TuZhi turns room names and area labels on and off before rendering a drawing, then restores them afterward. It does this through CreateHouse, but CreateHouse is being reduced to roof and room records, and HouseMng now owns the house visibility state. The capture should keep hiding and restoring labels the same way, but through the class that owns them.

Two capture routines in TuZhi read the current label state from HouseMng.ShowRoom and HouseMng.ShouArea. They then call CreateHouse.OnShowRoom and CreateHouse.OnShowArea to set the labels for the capture. The first routine calls them again at the end with the saved brname and brsize to put things back. The reads already go to HouseMng while the toggles go to CreateHouse, which is inconsistent. Once CreateHouse is trimmed to roofObjs, roomsInfos and SaveData, those static toggles probably no longer exist, and this file would stop compiling. I'll point every call at HouseMng.OnShowRoom and HouseMng.OnShowArea with the same arguments.

A wrapper left on CreateHouse would keep two owners for one piece of state, so I'm not adding one. The save-and-restore pairing stays as it is. A test should check that after a capture, ShowRoom and ShouArea are back to their earlier values. Other callers of CreateHouse members, such as Root, House3D, HouseFL and floorObjs, are being moved to HouseMng as well. I still need to search for any remaining ones.